On the choose-role screen, a role whose faction falls outside the supported range crashes the loop that builds one login model per class. A bad faction should only be logged as an error, so the screen still loads and other roles still get their models.

Right now `index` is `item.faction - 1`, and the first thing the condition does is read `mAllActors[index]`. Only after that does it check `index >= 0`. So a faction of 0 or below throws before the sign check ever runs. A faction above the array size throws as well, since nothing checks the upper bound. The else branch repeats the problem: after logging "Role Faction[...] Error!", it still reads `mAllActors[index]` for the duplicate check. The comment says such roles are only meant to be logged.

I'll put the bounds checks first, comparing against `mAllActors.Length` rather than a hard-coded 5, so the lower and upper bounds short-circuit before any indexing. In the else branch, the duplicate check becomes `else if`, so it only runs when the index is valid. A test should feed factions of 0, a value past the array length, and a repeated valid faction. The first two should log the faction error without throwing, and the repeated one should log the duplicate error once and create only one actor.